The test methods in the add-in test class each carry a comment such as "Job 1", "Jobs 3 and 9" or "Job 8, the pane". These labels point to a numbering scheme that no longer means anything to someone reading the tests. The numbers do not explain what a test checks, and they can mislead when the tests are reordered or the numbering drifts. The test names already say what each test verifies. The wanted outcome is a test file without these stale job labels, where each test is identified only by its descriptive name.

Each [Fact] in AddinTests is preceded by a one-line comment naming a job number. Some name a single job ("Job 4"), some name several ("Jobs 3 and 9"), and some name a sub-part ("Job 8, the buttons", "Job 8, the pane"). The method names carry the real meaning. Examples are RegisterLoadsTheAddinAndUnregisterRemovesIt, SelectByValue, ChoicesAreKeptBetweenSessions and PaneFollowsExcel. The comments add only a reference into an external list of jobs that a reader of this file cannot resolve from the code.

The problem is that the labels are noise and can go stale. The order already shows it: Job 9 and Job 8 sit before Job 10, which sits before Job 4. The mapping is not a reading aid. "Job 8" is also split across two tests that are far apart, which suggests the numbers follow some earlier grouping rather than the present layout. I could renumber them or rewrite them as descriptive comments. That would duplicate what the method names already say and would need upkeep again. Dropping them is simpler and leaves nothing to drift.

The edit removes only comment lines. The [Fact] attributes, method names, bodies and the Count helper stay exactly as they are, so test discovery and behaviour do not change. I should check that no other comment in the file still mentions a job number after the edit. I have the whole file, so I can search for "Job" to confirm. If some other document cross-references tests by job number, it probably needs a look, but that falls outside this file.

No new test is needed, because nothing observable changes. The existing suite should still compile and run with the same set of tests and outcomes. That is the check that only comments were touched.